A newly made formula item has no input-field list until something assigns one. When the formula builder is opened on a fresh formula from Options → Add, its inputs cannot be kept, so pressing OK fails or loses them. A new formula should start with an empty, usable input list.

Today the formula item's mInputFields field has no initializer, and the Fields property only gets or sets it. The doc comment even admits that Fields can be null until it is set, because nothing here creates the list. Options → Add builds a new formula and hands it to FormulaBuilderForm. The builder probably adds the typed input rows to Fields when OK is pressed, so on a fresh item that reaches a null list. I could make the builder null-check and create the list itself. But then every other caller would need the same guard. Starting the field as an empty list fixes it once, for all of them.

The setter stays, so a caller can still assign null on purpose. That is acceptable. The comment about null goes, since it would no longer be true. PivotTableProperty.Fields has the same gap and gets the same initializer. A test should open the builder modally on a new formula, fill in the name, formula and one input, and press OK. It should check that the formula keeps "Double", "[A]*2" and a single input named "A".